The menu tests check the status screen and equipping, but nothing covers the quest list, the play-records screen, or changing battle tactics. We want tests showing that each opens from the in-game menu and that a tactics change sticks, so regressions there get caught.

The existing menu tests in MenuTests start from InMenu(), drive the game with p.Tap, wait on p.Until or p.Frames, and assert on p.Screen text, for example the "武器     铁剑" check after equipping. I'm adding two more in the same style. The first taps the quest entry twice, apparently one tap to select and one to confirm, and waits for the empty-quest message "没有可以执行的任务". Then it backs out with p.Host.Back(), lets 20 frames pass so the menu settles, and goes into the records entry and its sub-item. It waits for "游戏统计" and checks that "打开宝箱数" is on screen.

Tactics show nothing useful as text, so for the second test I read app.scr_hensu through p.Get, take slot 1013 before tapping through the tactics screens, and assert the value changed afterward. That slot probably holds the tactics setting. Since the array is the live reference, I read it again after the taps and need no fresh Get. The coordinates are screen positions I still have to check against the menu layout.